When a supplement (pótlék) is picked from the list (F1) while the cursor is on the grid's new-entry row, the chosen code is lost under Mono. Nothing is saved for that supplement. Picking into the new-entry row should create a real row that keeps the code and lets the user type the amount afterwards.

Today, when the pick-list closes, the handler moves the current cell to the PKOD cell of row PotlekAktivSorIndex. If that row is the new-entry row, it only calls NotifyCurrentCellDirty(true) and relies on the grid to turn the placeholder into a real row. Under Mono that does not happen. The id written into the PKOD and PNEV columns just afterwards lands in the new-entry row, which does not keep values, so the choice disappears. My fix is to add a real row with Rows.Add() and make its PKOD cell current before the id is written. That works on both runtimes, whereas dirty-notification behaviour differs between them. I add the row only when berpotlekokForm?.AktualisBerpotlekAzon is not -1, so a cancelled pick (-1) leaves no empty row behind.

The test should set the form's AktualisBerpotlekAzon to 3 and invoke BerpotlekBezarva while the new-entry row is current. It then types MERTEK 15 into the current row and validates that row. It should check that a single JOGPOTLEK is created with POTAZON 3 and POTMERT 15.